The test suite checks that buying a level with rubies increments that level's achievement, but it does so in a separate stats/social test that repeats the whole store purchase flow. The store tests should cover this within their existing level-unlock case, so the purchase flow is exercised in only one place.

The store test for unlocking a level clicks BuyWithRuby on the classic hexagon tile. It then checks the ruby total, that the tile is no longer locked, and that the success popup shows. A separate fact in the stats/social tests, BuyingALevelIncrementsItsAchievement, sets up the same purchase again only to assert that SocialStandIn.Increments holds one entry: the tile's AchievementID id paired with 100. That duplication is part of a wider trim of redundant cases across the suites, so I am folding the achievement check into the existing store test rather than keeping a second copy of the purchase flow.

The check sits right after the ruby-total assertion. It reads the AchievementID from the level object itself, so the test does not hard-code an id. It uses Single(), which pins down that exactly one increment is reported for the purchase and that its value is 100. That means adding a using for System.Linq and one for UnityEngine.SocialPlatforms. The file's header comment should also mention the achievement. The old fact in the social tests then goes away.